The login panel's login button is currently created as a separate generic button named "Login". The users component already holds its own login button reference, `_LoginButton`. That button should be the one placed in the login panel and wired to log the user in, so the panel uses the component's own button instead of a duplicate.

Right now the setup code calls Btn("Login", users.loginPanel.transform, users.UserLogin). That probably builds or looks up a button named "Login" under the login panel and hooks it to UserLogin. The users component also exposes `_LoginButton`, which would then sit unused or be disconnected from login, so logic that enables, disables or checks that reference would touch a different object from the one the player clicks. Instead I want to reparent `_LoginButton` under loginPanel with SetParent(…, false), which keeps its local layout values, and add UserLogin as its onClick listener. Register, ForgotPassword and the other buttons keep using Btn.

The clickable path becomes "loginPanel/_LoginButton", so every test that clicked "loginPanel/Login" needs updating. That includes the shared login helper, the wrong-password check, the auto-login case, and the flows after registration and after a password reset. The tests should confirm that clicking the button at that path signs in and reaches the Menu scene. They should also confirm that a failed attempt still shows "Wrong name or password" in ConnectionStatus.